When the spider's cinematic behaviour runs with no behaviour time set, it never moves the spider toward its destination. It only waits for the animation to end. The den cinematic should carry the spider to its mark whether or not a time is set.

Right now, SpiderBehavior_PlayCinematicAnim.UpdateBehavior only interpolates toward AnimDestination in timed mode. When bOnTimer is false, it just checks IsCurrentAnimFinished and calls ExitBehavior. A comment says this outright. So an untimed cinematic leaves the spider where it started, even when bHasDestination is set. The fix in the untimed branch is to advance PositionInterpolator by deltaTime and write its value to the spider's transform whenever there is a destination, and to keep the clip's end as the exit condition. I'd rather do that than force a timer on, because the clip length is meant to decide the exit. How the interpolator is set up without a behaviour time still needs a look, because it has to reach the mark before or at the clip's end.

For the test, I'll turn the existing den-trigger Fact into a Theory over BehaviorTime 1 and 0. Both cases must enter the cinematic, end at the mark, and walk again.